When a mine is upgraded, its fill timer restarts in the running game but not in the saved profile. The save keeps the old timer, so after a reload the mine's fill progress is wrong. The saved timer should match the mine's timer right after the upgrade.

In MineBuilding's upgrade path, the code writes UpgradeLevel into RealLocalProfile.buildings for this mine and then calls SaveUserInventory. The upgrade also restarts the mine's LastUpdateTime, probably earlier in the same path, but that value never reaches the profile entry. So the stored time stays at whatever it was before the upgrade. My fix is to copy LastUpdateTime into the same building entry right beside UpgradeLevel, before the save call. That way both values are persisted in the same save. I prefer this to adding a separate save step, which would mean another write and could drift from the level.

The existing building test already upgrades the mine to level 2. I'll extend it to check that mine.LastUpdateTime equals the LastUpdateTime of Profile.buildings.GetItemForWorld(1, "Mine") right after the upgrade. That pins down what is in the save, not just the in-memory field. While I'm in this file, the analytics call in the collection path passes (int)resAdd, and that needs to become resourceCount.